Loading a configuration file that does not exist fails with an error instead of returning null the way the database loader does. The value-length calculation also comes out one character short for three decimal places, so fields like -100.000 get truncated.

In LoadConfigFile, File.ReadAllBytes runs before the try block and before the File.Exists check. A missing ini therefore throws instead of returning a null ConfigPackager. I move the read and the buffer allocation inside the existence check, so both the throw and the wasted read go away. The test should assert null for a missing ini, next to the existing check for a missing db.

MaxLengthParametersValue works out decimal places as Math.Log(fNk) / Math.Log(10.0). For fNk of 1000 that ratio probably lands just under 3, and the int truncation of 1.0 plus it drops a digit. Using Math.Log10 should give exactly 3 for this input, so I switch to it instead of adding an epsilon or rounding. The integer part is the longer of "100" and "-100", which is 4 characters. With the point and three decimals the expected length is 8, and the test pins exactly that case with fParMin -100, fParMax 100 and fNk 1000.